When signing in to the Caltetix device, a calls subscription is created on the server before the signed-in account is checked against the configured user. If that check fails, or fetching the user details throws, the session is discarded but its subscription stays on the server. Unloading the device also drops the session without removing its subscription. Subscriptions should not outlive the session they belong to, whether sign-in fails or the device is unloaded. The error the caller sees should stay the original one.

Today the sign-in path calls CreateSubscription with ProcessEvent before calling GetUserDetails. The subscription has to come first so events can arrive before the owner contacts are set. Then claimsData.Id is compared with cred.UserId, and a mismatch throws a UserFriendlyException. At that point the session built so far is never stored, but nothing deletes the hub subscription. UnloadAsync has the same gap: the UpdateObject callback just returns null, so the session is dropped and its subscription is left on the server.

For sign-in, I wrap the user-details fetch and the identity check in a try. The catch calls DeleteSubscription with hub.Id and then rethrows. Moving the subscription after the check is not an option, because the ordering comment says it must come first. The delete call sits in its own try that swallows any failure. Otherwise a removal error would replace the UserFriendlyException, and the user would see the wrong message. Because claimsData is now assigned inside the try, I have to declare it before the try with its explicit type, ConnectSDK.AddressBook.Models.V3.Contact.

On unload, inside the UpdateObject callback, I call device?.RemoveSubscription() before returning null, falling back to a completed task when there is no session. A removal error is swallowed here too, so it cannot stop the session from being cleared. ReadyState(false) still runs in finally, and I update the doc comment to say the session's subscription is deleted. I still need to check that RemoveSubscription exists on the session type and deletes the right subscription id. The tests should assert that ConnectService.Subscriptions is empty after a normal unload and after a sign-in with a mismatched user.